Style-name properties across the component appearance classes ask for the same dropdown of style names, but they declare it with different property-grid editor kinds: the swimlane settings use one kind, the scatter, process control, label and grid settings another. The tree map uses a third, long-named one. Component type names are also uneven: swimlane, scatter and process control carry a "Chart" suffix. I want one editor kind per kind of picker and plain component type names, so the editor dispatch and anything switching on component type stay simple and consistent.

In the swimlane appearance class, each style-name property carries a CustomEditor attribute with EPropertyGridEditorType.ListOfNames. That covers the path, alt path and selected path styles, the three transition styles, the selected transition style, the step label styles and the instance count and percent styles. The arguments point at "styleTypes" with either "textStyle" or "borderStyle". Its ComponentType override returns EComponentType.SwimlaneChart. The scatter, process control, label and grid appearances describe the same "pick a style name from a filtered list" editor with EPropertyGridEditorType.Style. The tree map's group and item style names use StringCollectionEditor. So two enum members mean one thing, and the property grid probably has to handle both for no gain.

The plan is to settle on a single member, Combo, for every single-name dropdown, and Collection for the tree map case. Everything goes through those names, and swimlane, scatter and process control drop the Chart suffix. In this file, that means every ListOfNames attribute becomes Combo, and ComponentType returns EComponentType.Swimlane. The attribute arguments stay exactly as they are. Paths, labels and counts keep filtering to "textStyle". The correct, partial, wrong and selected transition styles keep filtering to "borderStyle", as the existing comment on CorrectTransitionStyleName notes. DefaultValue strings, display names and categories don't change either.

I could leave ListOfNames and Style in the enum as aliases, either as equal-valued members or marked obsolete, and skip touching these classes. I'd rather not. Aliases keep the ambiguity the rename is meant to remove. Any switch in the editor factory would also need both labels or would quietly fall through. Renaming at every use site lets the compiler report each attribute I miss, as long as the old members actually go away.

The main edge case is persisted data. The ComponentType getter here is fixed per class and, per its own comment, not a DataMember, so stored swimlane documents never read it back. Renaming SwimlaneChart therefore can't break loading through this property. I still need to check whether EComponentType is serialized by name anywhere else, such as in layout files, a registry keyed by type or client-side code that compares strings. If it is, existing saved values like "SwimlaneChart" would need a mapping. The same question applies to ScatterChart and ProcessControlChart.

Beyond this file, the enum definitions themselves need the new members. The code that turns CustomEditor attributes into actual editors has to handle Combo and Collection instead of the old members. Any switch or dictionary over EComponentType needs its Swimlane, Scatter and ProcessControl cases updated. I'll search the solution for each old member name so nothing is left on a removed value. The grid appearance uses the editor for "seriesFormat" rather than a style list, and that one also goes to Combo, so the combo editor has to keep accepting a single argument.

For tests, I'd pin down a few things with reflection. Every string property with a CustomEditor attribute across the appearance classes should use an editor type the grid's editor factory knows how to build. The swimlane properties should keep their "styleTypes" arguments, with "textStyle" for path, label and count styles and "borderStyle" for transition styles. A small assertion that the swimlane, scatter and process control classes report Swimlane, Scatter and ProcessControl catches a mix-up in ComponentType. If component type turns out to be persisted by name anywhere, a round-trip test that loads an old value is worth adding.